In synchronized co-op play, healing another client's character does not reach that character's owner. The heal from a mirror goes to the room owner, and the heal from a puppet (a copy of another member's character) is not forwarded anywhere. Heals on a member's character should reach that member, so HP stays consistent across clients.

Today Heal in synchronized play applies the heal locally when the object is the original or standalone one and broadcasts it. When IsMirror is set, it calls SendHealPacket with toHost true, and that always sends to the host. A puppet falls through both branches and sends nothing. That works when the host owns everything, but a member's character is owned by that member. A heal aimed at it either goes to the wrong client or, for a puppet, never leaves the local client. Damage has the same problem and is being changed in the same way. It drops the IsEnemy restriction on puppets and routes through a new CoopManager.SendInGameEventPacketToOwner, which picks the player's slot client, or the host for monsters.

I widen the forwarding branch to IsMirror || IsPuppet and send the heal to the owner instead of the host. That keeps the existing mirror and host-monster behaviour, since a non-Player still resolves to the host. The parameter name toHost now reads oddly but still selects the forward path. One edge case: a Player whose slot has no clientInfo falls back to the host. A test should have the room owner heal the member's character and check that the member's HP rises on both clients.